Resuming a saved dance hall or event dance hall battle restores the wrong selected hall: the hall is looked up in the rival parameter table, not the hall table. The restored hall data should match what was picked before saving, for both normal and event halls. Otherwise a resumed battle runs with the wrong hall settings.

When the saved battle type is a dance hall, the restore code builds a fresh ParameterStructures.DanceHall. It calls InitializeFromHallID with the saved hall ID and a table. The table is picked by battle type: PARAM_DANCE_HALL_RIVAL for DANCE_HALL, and PARAM_EVENT_DANCE_HALL_RIVAL for anything else under this case. Those are rival tables. InitializeFromHallID wants the hall table, so the hall ID is read against the wrong data. The rival is restored on its own just after this, through a UserDataStructures.DanceHall.Rival, so the hall lookup has no reason to touch the rival tables.

I'll keep the same ternary on transition.m_eBattleType. The fix is to pass DANCE_HALL_MIN for the normal hall and EVENT_HALL_MIN for the event hall. The "MIN" names suggest the first of a range of hall tables, which InitializeFromHallID probably offsets into by ID. That still needs a look, and so does whether other callers pass the same kind of table. A test should save and resume both a DANCE_HALL and an EVENT_DANCE_HALL battle. It should check that the restored m_SelectDanceHall matches the hall that was picked.